Enemy health components carry smash and laser hit effects: two effect fields and two handlers that spawn them. This extra per-hit effect plumbing is no longer wanted on enemies. Enemies should keep only their hit points, score, money and death effect, and this scene setup should match.

Right now EnemyHp exposes effSmash and effLaser and has EffectSmash and EffectLaser handlers. Each handler instantiates its prefab at the enemy's position when passed 1 and the field is set. The setup code here fills both fields through Eff("EffSmash") and Eff("EffLaser") when it adds EnemyHp to each enemy. I'm dropping this feature from EnemyHp: the two fields and both handlers go, leaving HpEnemy, score, money and deadEff. Once the fields are gone, the lambda in this setup code would no longer compile, so it has to stop assigning them. Its other assignments stay as they are.

The handlers look like they are reached by name, probably through SendMessage. If a smash or laser sender still calls them, a missing receiver could log an error, depending on the options it uses, so I still need to search the project for those senders. Any other scene or prefab setup that assigns these fields needs the same cleanup. A test should check that enemies still spawn with 3 HP, score 100, money 10 and the death effect, and that hits still apply damage.